The rewards screen's points tab needs a proper reward card showing each reward's image, points cost, name, description, in-store and in-app redeem buttons, and a locked overlay with an unlock message. The rewards view should keep compiling against the renamed points item type and the simplified pager binding.

Right now the rewards view binds ViewPager to SelectedItemIndex through SetCurrentItemAndPageSelectedBinding(true, false). When a tab click changes the index, this binding moves the pager to match. The fragment factory switches on RewardsModeItemType.Points to build a RewardPointsFragment and on SpecialOffers to build the special offers fragment. Other work in this set renames the points enum member to RewardPoints and changes the binding extension so it no longer takes those two boolean arguments. That leaves this file referring to names that will probably no longer exist, so I need to update both call sites here.

The behaviour I want is the same as before: the tab click should still drive the pager, and the points tab should still create RewardPointsFragment. The new RewardCardView, with its layout and resource IDs, belongs to the points fragment and does not change this file. Still, I should check what the parameterless binding does by default, because the old call passed explicit flags and I don't want pager animation or page-selected handling to change quietly. A test should confirm that changing SelectedItemIndex moves the pager to that page and that each tab type maps to the correct fragment.